The day-two tutorial stalls at step 9. It tells the player to open the drink panel, but opening the panel does nothing to the tutorial, so the player can never reach step 10 or serve the drink that finishes it. The tutorial should move on when the drink panel opens at that step, the way the stock panel moves the day-three tutorial on.

PanelItemController slides the drink panel up and down with a TweenPosition, but it does not know about the tutorial. The advance to step 10 on day two has to come from the panel being opened, and nothing calls it. The panel needs a reference to PlayGameController. After starting the expand tween, it checks PlayGameController.isHelp, GamePublic.current_level == 1 (day two), and playGameController.helpb == 9, then calls nextHelpDayTwo. I put the check in the expand branch only, so closing the panel, or opening it at any other step, level, or with help off, leaves the tutorial alone.

The new public field is wired in the scene builder (play.drinkPanel.playGameController = play). A panel set up without it would fail on the null reference whenever isHelp is on and current_level is 1, because helpb is read before its value is checked against 9. A test should play day two up to step9, click DrinkButton, assert step10, then serve a drink and check that isHelp turns off and the day clock runs again.